The form's SRL checks still use the old XmlConfig type for the device-type enum. The XML configuration type now lives as Mx5XmlConfig under DraveDor.Mx5Xml.Mx5XmlConfigurations, so this file no longer builds. SRL detection during firmware handling and factory reset needs to keep working against the renamed configuration.

In two places this file tests CliClient.DEVICE_TYPE against (int)XmlConfig.Device_Type.SRL. The first is in the firmware path, where an SRL device gets special handling when NewFwFlag is set. The second is the factory-defaults routine, where SRL devices reset through SrlProfile.SRLMASTER's resetFactoryDef and other devices load defaults through the client. The configuration type is now Mx5XmlConfig in the DraveDor.Mx5Xml.Mx5XmlConfigurations namespace; the new tests already construct the form with new Mx5XmlConfig(). So XmlConfig no longer resolves here.

I'll add the using for that namespace and point both comparisons at Mx5XmlConfig.Device_Type.SRL. I won't fully qualify each use, because the file already relies on usings for its other DraveDor namespaces. The SRL branching stays as it is. The rest of the file probably needs a search for any remaining XmlConfig references. A test should confirm the form builds with Mx5XmlConfig and that an SRL device type still takes the master reset path.